The downloader form marshals progress-bar redraws back to the UI thread through delegate types with meaningless names, tempData and tempData1, and one of them appears to be unused. This makes the cross-thread UI update hard to read. I want the progress redraw expressed clearly, and dead declarations dropped, with no change in behavior.

Right now, three places in the worker code create a tempData delegate wrapping DrawProgressBar and pass it to this.Invoke. They are the completion path that sets m_bCheckFlag, the loop body before its catch, and the else branch that shows m_Msg_3. Two parameterless delegates are declared near the end of the class. tempData1 is probably never used, though I still need to search the whole file to confirm. The behavior is fine. The problem is only the names, which tell a reader nothing about thread-marshalled drawing.

My plan is one well-named parameterless delegate, CSafeDrawProgressBar, constructed inline at each Invoke call, with both old declarations deleted. I'm considering MethodInvoker or Action instead of a custom type. That would also work, but a named delegate fits the style the class already uses and states its intent. Invoke stays synchronous, so flag ordering around the calls doesn't change. The test is that it compiles and that progress still redraws during and after the download.